The axis mapper that turns an old DPM axis into a DTO axis is hard to read because its local variable names say little about what they hold. The variable for the result is named as if it were a cast in progress, and the semi-open branch uses a short, unclear name for the new object. Anyone reading or reviewing this mapping has to work out which object is the source and which is the DTO being built. Please give these locals names that make the source/result distinction plain, with no change in behaviour.

The `Map` method takes a framework, taxonomy, table and the old-model `axis`, and builds a DTO `Model.Axis`. It checks `SemiOpenAxis` first, then `OpenAxis`, and treats anything else as a closed axis. After building the subtype it copies labels and description via `mapper.Map`, parses the orientation enum by name, sets a `FraTaxTabCode` from all four owners' prefixes, codes and releases (plus the taxonomy version), copies `ExternalCodes`, and returns the result. The logic is fine. The trouble is that the result variable is called `axis_to_cast`. That reads as if something is about to be cast, when it is really the DTO being filled in. It also breaks the camelCase used by the other locals, such as `semiOpenAxis`. The semi-open branch adds `openx`, which reads like an open axis even though it holds a semi-open one. With the parameter called `axis`, readers can easily confuse source and target.

My plan is a pure rename. The result becomes `dtoAxis`, and the semi-open instance becomes `semiOpenDtoAxis`. Both names say they belong to the DTO side, which sets them apart from `axis` and `semiOpenAxis` on the old-model side. I could drop the intermediate in the semi-open branch and assign the object initializer straight to `dtoAxis`. That would be a small structural change, though, and I want this step to be a rename and nothing else. The open and closed branches still assign first and then cast to set the categorisation. Reshaping them into initializers like the semi-open branch would be neater, but it is out of scope here.

There are no edge cases in the usual sense, since nothing should behave differently. The things that must stay exactly as they are stay as they are: semi-open is tested before open; the closed branch still does `as ClosedAxis` and will throw on a null for unexpected types; the name-based `Enum.Parse`; and the order of arguments to `FraTaxTabCode`. I need to rename every use in the method: the declaration, all three branch assignments, the two casts, the `mapper.Map` call, the `AxisType`, `Code` and `ExternalCodes` assignments, and the return. Missing one would not compile, because `axis_to_cast` would no longer exist, so the compiler catches any gap.

The names are locals, so nothing outside this method depends on them. The `dcMapper` field and the method signature stay the same, and callers are unaffected. I don't expect any other file to need a change. If anything quotes these local names, such as a comment elsewhere, that would probably need a look, but I'm not aware of one.

Tests don't need new behaviour to cover, but existing ones should keep passing, and a check on each branch is worth having. A semi-open source should give a `Model.SemiOpenAxis` with `IsMemberIncluded` carried over. An open source should give `Model.OpenAxis`. A closed source should give `Model.ClosedAxis` with its categorisations mapped. In all three, `AxisType`, `Code` and `ExternalCodes` should land on the returned object.